Normal shifts that have no periods, such as a shift made only of rest days, are saved but cannot be read back. Loading one by ID, listing all shifts, or reading arrangements that use it either loses the shift or fails. Separately, a sum shift's own comment is never loaded, so the Comment the user entered is lost on read, both for a single sum shift and in the full list. Period-less normal shifts should load with their day lists present but empty, and sum shifts should load with their comment. This lets rest-day schedules be used and keeps user notes intact.

Reading a normal shift joins kqz_shift to R_Shift_Prd and kqz_Period with inner joins, both in the single-shift query filtered by shiftid and in the all-shifts query ordered by SHIFTID and SHIFTORDER. A shift with no rows in R_Shift_Prd drops out of both result sets entirely. By ID the read finds nothing. In the full list the shift is simply missing. Arrangement reads that resolve shifts through these paths probably miss it too, and the arrangement tests I plan to add will show that.

The fix for the missing rows is to make both joins left joins. Each period-less shift then comes back as one row, with NULL in the R_Shift_Prd and kqz_Period columns. ORDER BY SHIFTORDER still works because only that one NULL row exists for such a shift. The row reader then has to cope with that row. Before it builds a PeriodNormal, it creates the ListPrdList sublists for the shift's days. That part is fine, because the shift should still have its day slots, only empty. Right after that step I will check whether PeriodID is DBNull and return 0 without building a period. The test should expect exactly this: for a rest shift with two empty days, ListPrdList has two sublists and both have a count of zero. I would rather keep the left join and guard against NULL than run a second query for shifts with no periods. The shift columns already come from the same row, so one query is enough.

The sum shift comment has a different cause. The select lists name T1's columns one by one, and T1.COMMENT is not among them. T2.COMMENT from kqz_Sum_DecPeriod is selected under the name COMMENT, and that is the comment of a decision period, not of the shift. I cannot add T1.COMMENT under the same name, because the reader looks columns up by name and the two would clash. So I will alias it as SUMCOMMENT in both the single and the all-shifts sum queries. The sum reader will then set shiftInfo.Comment from SUMCOMMENT, next to OnWorkTime and MaxWorkTime.

A sum shift with no decision periods still returns one row through the existing left join to kqz_Sum_DecPeriod. SUMCOMMENT comes from T1, so it is filled whether or not any T2 rows exist. The tests should therefore include a sum shift that has no decision periods, to show its comment still loads.

For tests, in the shift DAO I need three cases. The first creates a rest shift with empty period arrays, reads it by ID, and checks its name and the zero counts. The second checks that a sum shift read by ID carries its comment. The third adds a period-less normal shift to the Shift_GetAll fixture, raising the expected count of matching shifts from six to seven. That test should also check that the new shift's first day list is empty and that a sum shift's comment is present.

In the arrangement tests, the shared fixture should gain a rest shift, and the sum shift should get a comment that is not empty so the read is actually tested. An employee should be arranged on the rest shift, and Arr_GetByEmpIDlist should return that employee with the rest shift, an empty first day list, and the sum shift's comment.